The arena test checks the opponents and their head icons but never opens the ladder's ranking board, the one UIArena's ranking button asks for. A test is wanted that pins that board to the ladder's roles in the ladder's order, with the player's role third.

The arena test sets up a ladder and checks the opponents' ranks and that Crane's head is a row of HeadData. Before anyone is challenged, it already shows rank 2 for Crane. The leaderboard behind Click_Rank is never exercised, so a board returned in the wrong order or with the wrong roles would go unnoticed. I am adding the check right after the head check, while the ladder is still in its starting order and before Crane is challenged.

The step calls Singleton<Leaderboard>.Inst.Send_Leaderboard with RankInfo.Arena3, the same request the button sends. It waits with LoginTests.RunUntil until RankID becomes 3, the point at which the reply has landed. It then compares the first three Top50List player names with 蒼雲, 白鶴 and Heron. Take(3) keeps the check to the top of the board, so it does not depend on the list's total length. I am assuming RankID 3 corresponds to Arena3; that still needs a look in Leaderboard.